The jobs page code-behind refers to its two main list views by the unclear field names `ayr` and `azb`. The first holds the list of jobs and the second holds a job's run instances. With names like these it is hard to tell which list a handler reads or changes, for example in copy, schedule, delete, open-log, grouping, search-clear and column sizing. Please give these two lists descriptive names everywhere they are used across the page, so the code is easier to read and review. The page's behaviour should stay exactly the same.

Today the page holds two ListView fields with opaque names. `ayr` is the jobs list: the handlers read `ayr.SelectedItem as JobListItem` to find the current job for editing, copying, scheduling and building the instance title text. It also drives the expand/collapse-all loop and the search-box clearing. `azb` is the instances list: Delete_Click and the open-log handler set `azb.SelectedItem`, the sort combo regroups `azb.ItemsSource`, and the two Loaded handlers set its View, ItemContainerStyle, ItemsPanel and GroupStyle and then size its GridView columns. Nothing about the names says which list is which, and both appear in several partial-class files.

The need is readability, not a fault. A reader currently has to trace each field back to its declaration to know whether a handler works on jobs or on runs. That is easy to get wrong in handlers that use both lists, such as the one that edits the selected job when `axv.SelectedIndex` is 0 and otherwise shows the selected instance's activity. I will rename `ayr` to `lvJobs` and `azb` to `lvJobInstances`. The `lv` prefix marks them as list views, and the rest says what they hold.

I am keeping this to the two list views and leaving the other unclear names alone for now: `axs`, `xJtR7Z`, `rXikx`, `axq`, `ayy`, `ayv`, `iXxwfZ`, `Iqby1`. Renaming everything at once would make the change much larger and harder to review. The list views are the names that matter most, because most handlers go through them. The others can follow later, one at a time.

The rename has to be complete, or the build breaks. The fields are probably generated from `x:Name` attributes in the page markup, so those attributes need updating first. After that, every code-behind partial needs the same change: the main handlers file, the file with the sort combo and search-box clearing, the file with the activity and expand/collapse logic, and the file that regroups on the dispatcher. Comments that mention the old names also need updating, such as the note that the instances list is null until the page's controls exist, so they do not go stale. The compiler will catch any missed code reference. It will not catch string-based references, such as an `ElementName` binding or a `FindName` call that uses the old names, so I still need to search the markup and resources for those.

Behaviour must not change. The null guards stay as they are, now checking `lvJobInstances` and `lvJobs`. The grouping choices stay the same: index 1 groups by job name and index 0 by date. The column rule stays the same: indexes above 4, other than the last column, each get `(controlsWidth - 675) / 5`, and only when `controlsWidth > 0`. Assigning the container item, rather than its content, to SelectedItem in the delete and open-log handlers also stays untouched. This is a pure identifier change, so I should not fold any logic fixes into it.

For verification, the build is the main check. After that, a quick manual pass through the page: select a job and open copy and schedule; open a job's instances and check the title text; switch the sort combo between its two modes; clear both search boxes and check that the first item is selected; use expand/collapse all; and resize so the instance columns are recalculated. Each of these should behave exactly as it did before the rename.